Several comments in the SolidWorks executor code point at specific fixture probe files by name, such as SwFixture.2.cs or SwFixture.9.cs. Those references go stale whenever the fixtures are renumbered or moved. The comments should describe the helpers on their own terms, without citing fixture file names.

The comment above the short-form helpers in SwCom (Call, Str and the rest) says they are the fixture probes' short forms, then cites SwFixture.2.cs, .3.cs and .11.cs in parentheses. The numbered file names add nothing a reader can act on. They tie production code comments to test fixture layout, so any renumbering quietly makes them wrong. The useful part is the list of what the forms do: a retried call whose busy retries go to Console.Error, a string read, a variant as text, and a late-bound Parameter lookup. I keep that and drop the parenthetical. Then I reflow the two lines.

The same pattern shows up elsewhere. The Execution stage header cites SwFixture.9.cs, and the hole definition describer header cites SwFixture.8.cs. In those two files I remove the whole header comment. Probably other files carry similar references and need a look too. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down.